Several shared VelroDex UI controls lack members that the app's pages and platform renderers expect. Code that works with the base time picker cannot reach the picker's time-changed and cancelled notifications, and the picker has no upper time bound. A list cannot expand a chosen row to show its row actions inline. The drag-sort list does not follow the app's common drag and drop contract. The item picker does not announce font changes, so its native view cannot follow them. These controls should offer what their callers need, so the screens that use them build and behave as intended.

Today `VelroDexBaseTimePicker` is an empty subclass of `TimePicker`. The `Cancelled` and `TimeChanged` events, `AlertTitle`, `LowerLimit`, `LowerLimitWarningText`, `SendTimeChange` and `SendCancellation` all live on `VelroDexTimePicker`. Code that holds only the base type, which is probably what a platform renderer registered for it does, cannot report a chosen time or a cancel. I'll move those members down into the base and add `UpperLimit` next to `LowerLimit`. `VelroDexTimePicker` keeps only what belongs to `IVelroDexTimePicker`: the `DateTime` convenience and `OpenPickerDialog`. I prefer this to casting to the derived type at each call site, because casting would fail for any picker that is only the base.

The item picker, the one with the code-to-text dictionary behind `SelectedIndex`, gives no signal when its font changes. I'll override `OnPropertyChanged`. It calls the base first, then raises `FontResized` with the new `FontSize` or `FontAttributesChanged` with the new `FontAttributes`, keyed on those bindable properties' names. Raising after the base call means the property already holds its new value when listeners read it.

On the list side, `VelroDexList` gains the `FocusRequested` and `SelectorHided` events and an `ExecutePrimaryButtonOnEnter` flag. The flag defaults to true, so a list that never sets it keeps Enter running the page's primary button. `VelroDexListView` is an empty subclass now. It gets `ExpandCell` and `ContractCell`, which work over the `VelroDexViewCell`s in the templated items. `ExpandCell` selects the item and expands exactly the cells whose `BindingContext` equals it, collapsing the others. `ContractCell` collapses only those currently expanded. The cell itself needs `IsExpanded` and a `ShowDynamicContent` property. That property adds `DynamicContent` to the layout or removes it. It does nothing when there is no dynamic content or when the state already matches, so repeated calls never add the view twice. One edge case: the templated items probably hold only cells that have been created, so a row created later starts collapsed. Also, the cell's doc says Android gives the dynamic content as context actions, so I should check that showing it inline there does not double it up.

`VelroDexDragSortListView` should implement `IDraggable` and `IDroppable`. `StartDragging`, `StopDragging` and `Drop` raise `OnDragStarted`, `OnDragFinished` and `OnDropped` one at a time. The existing `Move` helper does a whole drag in one call. It checks `EnableSort` and that the source is the list's own observable collection, raises started, moves the row, then raises dropped and finished in that order. With the interface the caller drives each step, so `Move` goes. The new methods neither check `EnableSort` nor reorder the collection. The actual reordering and any guard probably happen in whatever calls them, and I need to look at that. I also need to check that the interface signatures match these `object element` methods and find any remaining callers of `Move`.

Alongside this, other shared pieces these screens use arrive: an inline `EmbeddedPicker` and element-tree search helpers in the same namespace, and `ListViewExtensions` in its `Util` namespace for moving through and searching a list by its selection. The `AssignList` that hides the base one on the drag-sort list keeps copying the caller's items into its own collection.

Tests should pin these behaviours. `SendTimeChange` and `SendCancellation` on a plain base picker raise their events. Changing `FontSize` raises `FontResized` with the new size. `ExpandCell` leaves exactly one cell expanded with its dynamic content in the layout, and `ContractCell` removes it. Setting `ShowDynamicContent` twice does not duplicate the view. Each drag interface call raises its own event exactly once.